The stirrup and bar setup type stores its second coordinate array in a field called `ls`, a name that says nothing about what it holds. That makes the detailing, drawing and section-design code hard to read. The field needs a descriptive name that reflects that it holds the bar's outline points, with behaviour unchanged.

Right now the detailing code fills `crnr.Points` with the central line's points in reverse order, as flattened x, y, z triples. It sizes `crnr.ls` to the same length and copies `Points` into it unchanged. Other code reads `ls` as the bar's outline. The drawing code converts it into a `TPA` for the stirrup. The section-design code takes `MinX` and `MaxX` of `StirrupPlacements[0].ls` and `[1].ls` to find the left and right limits. So the field plainly holds outline coordinates, and the name `ls` hides that. I'll rename it `OutlinePoints`. A rename beats adding a second, aliased field, which would leave two names for one piece of data.

The rename has to reach the declaration on the setup type and every reader and writer. That includes the drawing and section-design uses and any other files that touch it. The compiler will flag any I miss, unless something reaches the field by reflection or serialization by name. That still needs a look. Values, ordering and array length stay as they are. A test should confirm that `OutlinePoints` equals `Points` element for element after construction, and that the stirrup limits come out the same as before.